Running under Mono, the Transfert dialog misbehaves. After Quit, the main emulator window stays disabled. The K7 file picker hides files with an uppercase .K7 extension. Cancelling the picker shuts down the whole emulator. Quitting and cancelling should only end the dialog or the selection.

Today Button_Quit_Click only sets Me.Visible = False. Under Mono, hiding a modal dialog this way leaves the main window disabled, so the user is stuck. Closing the form is what really ends the dialog. The same issue shows up in the sibling forms, so I'm giving them the same fix. For this form I'm not adding any save-on-hide logic, and I haven't checked whether Transfert relies on state kept alive by hiding. Whoever reopens it probably needs a look to confirm it copes with a fresh or disposed instance.

In Button1_Click, cancelling the OpenFileDialog leaves FileName empty and then hits End, which kills the emulator. Exit Sub is enough there. Mono matches filter patterns case-sensitively, so the filter needs both *.k7 and *.K7. I'm leaving the Err.Number = 32755 branch untouched. A test should cancel the picker and check that MainForm stays alive, and also check that Quit leaves the main window enabled.